The per-stage battle record panel fails when the selected character has no record for the chosen stage index, for example a member who joined later. It should instead show zero for that character's damage, heal and hit while still showing the turn totals.

Right now SetTurnMemberRecord reads _cachedCharacter.BattleRecords[index] directly for AccDamage, AccHeal and HitDamage. The doc comment even requires that the cached character have a record at that index. When it does not, the indexer throws, and the damage, heal and hit values are never set. Characters can have fewer stage records than the stage being viewed, so that requirement does not hold in practice. The turn totals come from summing member.BattleRecords[index] in the loop above. I am not changing that loop here, but I should check whether it guards the same way.

My fix is to pick a record once. If BattleRecords.Count > index, I use the real entry. Otherwise I use a default-constructed UnitBattleRecordInfo, which should give zeros, and I pass its fields to SetValue. This is simpler than branching around each SetValue call, and it also removes the repeated indexing. I will update the doc comment to say that a missing record shows zero. A test should check that an index equal to or past Count shows zeros and that turn totals still display.